The replace step in content search applies the chosen occurrences without checking how many occurrences a document contains in total. The preview already refuses documents that exceed the per-document occurrence limit, but the replace path does not. Replace should refuse such documents in the same way, so the two paths agree and oversized documents are never rewritten.

Right now the replace loop walks each field of the document and re-runs ContentReplaceEngine.Evaluate against the stored text. It filters the occurrences down to the ones whose SelectionId is in the chosen set, and builds the rewritten text for each field. It never looks at how many occurrences there are overall. So a document the preview would turn away with TooManyRefusal because it is over MaxOccurrencesPerDocument can still be replaced by a request that sends ids directly. The limit has to count every occurrence, not only the chosen ones, because the preview counts that way.

I'll pull the Occurrences list into a local, add its Count to a running total, and filter from that local. After the loop, if the total is greater than MaxOccurrencesPerDocument, I set result.Message to TooManyRefusal and return before any replacements are used. The check uses strict greater-than, so a document at exactly the limit still goes through. I'll only check after the loop, since the per-field texts are already built in memory and nothing is written before then. Tests should cover three cases. A document just over the limit is refused with TooManyRefusal even when only one id is chosen. A document exactly at the limit is replaced. Occurrences spread across several fields add up toward the total.